The MainMenu script has picked up some noise that makes it harder to read, with no change in behaviour. System.Collections.Generic is imported twice. Several boolean assignments use a ternary that only returns true or false. Some string concatenations and arithmetic expressions carry parentheses that do nothing. The random hint selection stores the index in a throwaway variable before using it. I want these spots tidied so the menu code reads plainly. Lives text, coin rewards, control toggles and hint display must behave exactly as they do today.

MainMenu currently lists System.Collections.Generic twice in its using block. The second copy adds nothing, and the compiler probably warns about it. In Start, Handle.interactable and Gravity.interactable are set with a comparison against "true" followed by a ternary that hands back the same boolean or its negation. The comparison already produces the boolean, so each ternary is noise. I can assign the comparison directly, using == for Handle and != for Gravity. The semantics stay intact: a missing key returns an empty string, so Handle stays off and Gravity stays on. isControl still copies Handle.interactable.

The lives label is built as "(ReusableLives) + " Lives"" in one place and "(PlayerPrefs.GetInt("lives")) + " Lives"" in another. rewardCoins wraps the sum passed to PlayerPrefs.SetInt in an extra pair of parentheses. None of these parentheses change how anything is evaluated. An int on the left of + with a string on the right still becomes string concatenation, and the sum is the same either way. Dropping them is purely cosmetic.

In the hint coroutine, a local i is assigned from UnityEngine.Random.Range(0, temp.Length) and then used once to index temp. The same pattern follows the wait. I can index directly with the Random.Range call. The exclusive upper bound on the int overload still lets every hint, the last one included, be chosen. An empty temp array still fails on indexing exactly as before, and I am leaving that alone because this pass is meant to change nothing in behaviour. The three-second WaitForSeconds between the two picks stays where it is.

No other files need to change. There is no new API, and the PlayerPrefs keys "control", "lives" and "coins" keep being read and written as before. A test should pin down that a missing or non-"true" control value leaves Handle non-interactable and Gravity interactable, while "true" flips both. It should also check that the lives label reads "<n> Lives" from the pref, and that rewardCoins increases the stored coins by exactly 100.